When two financing edit forms are open in the same session, each opened from its own financing list, saving the first form does not reliably save that form's own record. The Ajax save and apply calls take the page identifier from session, and the form opened last has overwritten it, so the first form acts on the other form's context. Saving or applying a form should always update the record that form was opened for, and leave the other open form's record alone. Users commonly keep several lists and forms open in tabs, so this leads to silent wrong edits.

Today the FormUpdFinanc page takes orglink, financlink and PageID from the query string on load and writes them to session. The Ajax methods OnUnload and OnApply run without a page request behind them, so they read FinancLink and PageId back from session. At the end of OnUnload the result goes back into the cache under PageId. Session is shared by every tab of a user, so whichever form was loaded last decides the PageId all later Ajax calls see.

That is the cause. If a user opens DamagesFinancingList with PageID fe8, opens a form over record A, then opens a second list with fe9 and a form over record B, the session now says fe9. When the first form saves, OnUnload works under fe9. It writes into the wrong list's cache and, depending on how FinancLink is looked up, it can update the wrong record. The first form already knows its own page id, because the page was rendered with it. So the fix is to let the client say which page it belongs to instead of guessing from session.

Instead of keeping one session slot, I will add a pageId argument to OnUnload and OnApply and assign PageId from it first thing, before the FinancLink check. I could store the whole context in a session dictionary keyed by something the client sends back, but that still needs the client to send a key, and the page id is already that key. FinancLink stays in session. Assigning PageId first matters if FinancLink is resolved per page, which the new test's expectation suggests. I still need to confirm how the FinancLink property builds its session key, because if it is one global slot the first form would still see the second record's link. I will also update the comment near the query-string reading so it says PageId now comes from the page's script.

Other places have to change together. The page's client script has to pass its PageID as the new last argument on both calls. I still need to find and update that script and any other caller of these Ajax methods. Every existing test that posts to OnUnload with a JSON body needs a pageId field matching the PageID it opened the form with: fe1, fe3, fe4, lf1 and fin1. Otherwise the argument binds to null and the cache write goes nowhere useful.

There are edge cases. A missing or empty pageId from an old cached script would now leave PageId empty rather than reusing a stale session value. That is arguably better than writing to the wrong list, but the error path should stay readable. The validation test in fe4, where an empty sum returns an "error" and a valid one returns {"value":null}, should keep behaving the same once it sends pageId.

The new test, FirstOfTwoFormsSavesItsRecord, inserts two financ rows with sums 70 and 80. It opens list fe8 with a form over the first row, then list fe9 with a form over the second. It then saves under fe8 with sum 75,00. It pins down that the rows read "75.00 80.00" in link order: the first record changes and the second keeps its value, even though the second form was loaded last.